In the quest bar, any quest that is not in the SUCCEED state shows an abandon button, including scenario (story) quests. Players should not be able to abandon scenario quests, so the quest bar should offer abandoning only for other quest types.

Today the quest bar branches on q.getQuestState(). For SUCCEED it offers hand-in. For every other state it shows the disabled confirm button (mNonConfirm) and unconditionally calls mAbandons.gameObject.SetActive(true). So a scenario quest in progress gets an abandon button like any side quest. That can let a player drop a story quest they are meant to finish. The fix belongs in that branch: I will make the abandon button's visibility depend on the quest type, active only when it is not QuestType.SCENARIO.

I prefer one SetActive call with a boolean over a new if/else, because it matches the flat SetActive style around it. The condition reads quest.Type while the state check reads q, so I need to confirm that quest is the quest currently on display. The comment should also note the scenario exception. A test should check both cases: an in-progress scenario quest shows no abandon button, and a non-scenario quest in the same state still shows it.